The header parsing code calls helpers under older, wordy names: StringHelper.SubstringStartingAt, StringHelper.SubstringBetween and LastElement on the header list. Other parts of the library are moving to shorter names for the same helpers. This file should use those names too, so that header handling reads the same as the rest of the code and keeps compiling as the old names go away. Behaviour must not change.

This file trims and unfolds raw header text. When a value is null, empty or starts with whitespace, it returns a copy via SubstringStartingAt(value, 0). It builds rawHeader and the unfolded headers string from slices taken with SubstringBetween between a start index and the position of the line break. When a header line has no name and nameValues.GetCount() is above zero, it appends the value as a word to LastElement() cast to TextAccumulator. The other sessions, Pop3Session among them, are being moved to StringHelper.Substring with two or three arguments. I will make the same move here: the start-only overload replaces SubstringStartingAt, the two-index overload replaces SubstringBetween, and GetLast replaces LastElement.

I keep the arguments as they are, so the second index still means an end position, not a length. That depends on the three-argument Substring taking start and end the way SubstringBetween did. I still need to check that in StringHelper, and I also need to check how it handles a null value, since the first early return allows null. The folding checks on pos + 2 and q + 2 stay as they are. A test should feed folded and unfolded headers, a header line with no name, and values that are null, empty, or begin with whitespace, then confirm the parsed names and values match the results from before.